A wizard-added PLVC is only started by the program once its port is chosen, and today that path can't be tested. The test link always starts its own manager. Tests need a link that gives just the controller and its port configuration, so that the program's own start can be checked.

Right now the PlvcLink constructor always does the full start. It builds the Configuration and the Manager, hooks DeviceIdentified and DataInEvent, and then calls GetId, ConnectToIoEndpoint and Start for DeviceId. A test of the wizard's serial PLVC needs the device item to start the PLVC itself, through DeviceHelper.StartPlvc with the port name and baud rate taken from the link's serial configuration. If the link has already connected that port, the two would collide.

I'll add a trailing optional parameter, start, that defaults to true, so existing callers behave as before. When it is false, the constructor returns right after the event hooks, before GetId. Configuration still has ClientTimeoutInMs set and the handlers are attached. The wizard test uses start: false and pins down three things: the device has no configuration before its port is chosen, the device gets identified within its wait, and PlvcManager.Of(id) reports the expected device names. Afterwards it disconnects and stops that manager. What Dispose does for a link that was never started probably still needs a look.